The equipment repair pass for Beyond can only run the one way today. Some callers need it to run without putting HUD warnings in front of the player, for example background or automatic passes. Others need a guarantee that the repaired items keep their identity, meaning the result is saved durably. Both needs should be met without changing how existing callers behave.

TryRepair takes a player, a context string and a checkpoint flag that defaults to true. When Blocked(player) holds, it defers the pass and warns that repair waits for a pending inventory operation. When the pass throws, it warns that repair paused, logs the base exception message and returns false. A caller can turn checkpointing off, but it has no way to silence those HUD warnings. It also has nothing that says "these items must keep their identity", which really means "this must be saved durably".

I'll add two optional parameters, both defaulting to false, so existing call sites behave exactly as before. When quiet is set, only the two Warn calls are skipped. Defer still runs, and the Debug.LogWarning on the exception path still fires, so diagnostics survive. When preserveItemIdentity is set, checkpoint is forced on right at entry. That way a caller cannot ask to keep identity while turning off the save it depends on. Merging the two inside the method beats relying on every caller to pass both flags. Tests should cover three cases: identity preservation with checkpoint false still checkpoints; a quiet pass while blocked still defers and returns false with no warning; and a quiet pass on the exception path still logs and returns false.